Confirming a new start date for an order in the order dialog does nothing to the schedule. The chosen date and move options are collected, but the operation never moves and its following operations stay where they were. OK should perform the move the user asked for.

Right now the OK path builds a `ubBoSchiebeVarianteStruktur` with `NurDiesen = true` and then only sets `DialogResult = DialogResult.OK`. The comment says OK keeps FormClosing from aborting the pending move, but nothing in this path starts a move. `_StartDat`, `anschlussvariante` and `folgeArbeitsgaengeSchieben` are gathered and then dropped, and the structure is never used. So the dialog looks like it works but changes nothing.

I'll set `baag.StartTermin` to `_StartDat` and then run the manual move through `ArbgangTerminierungsManagerLeitstand`, using `ubEnumSchiebeArt.NurDieNachfolgenden` and the options the user picked. The start date has to be set before the call, because the manager probably schedules from the operation's current start. I'm reusing the existing scheduling manager rather than shifting dates by hand in the form, so chaining and variant handling behave the same as other manual moves. The form needs a using for the Terminierung namespace. I also need to check how the caller handles the OK result so the move isn't applied twice. A test should confirm that after OK the operation starts at the chosen date and its successors are shifted, and that Cancel leaves everything unchanged.